The tests for the AddROSpec form decide whether a property is visible by looking it up in the parameter object's PublicProperties. That says nothing about what the user actually sees in the AddROSpecPropertyGrid. Hiding the tag-filter fields when UseTagFiltering is off needs a test that checks the grid itself, so a grid that never refreshes is caught.

Right now Shows(property) returns true whenever param.PublicProperties[property] is non-null. It reads the model's own bookkeeping, so it passes even if the grid still lists MemoryBankString and TagMaskString. I want the test to look at the rendered PropertyGrid instead. I can find it through Window.Find<PropertyGrid>(form, "AddROSpecPropertyGrid") and start from its SelectedGridItem. From there I climb Parent links to the root and then scan each category's GridItems for a row whose Label equals the property name. This avoids reflection on the grid's internals.

This only works if the grid rebuilds its rows when the parameters change. AddROSpecParams_updateNeeded reassigns SelectedObject, but I'll add an explicit Refresh() there, since reassigning the same object probably doesn't repopulate the rows. Labels may also differ from property names if display names are used, which still needs a look. I'll move the UseTagFiltering=false check ahead of Validate() and then set the flag back to true, so the validated mask assertions still run with filtering enabled. The test pins down that both rows disappear from the grid.